The ACK/NACK frame builder in the TSControlDR communications code writes its line-feed terminator as a bare character literal, while the other framing bytes use the class's named constants. Bring the frame in line with the rest so that the terminator comes from the same definitions. The bytes sent must stay exactly as they are.

The method builds an eight-byte frame: SOH, 'R', 'T', the code byte, a checksum placeholder at index 4, EOT, CR, and finally a line feed. Every framing byte comes from a named constant except that last one, which is written inline as (byte)'\n'. CalcBcc fills in the checksum from IndexOfSender up to IndexOfAcksBCC, which per the comment covers indices 1 to 3. The finished buffer is then passed through Encoding.ASCII to commObjectField.Write. The inline literal doesn't change behaviour. It is simply inconsistent, and someone looking for every place the terminator is defined would not find this one.

I'll use LF instead. I should confirm that LF is declared on the class and equals 0x0A. If it isn't declared there, it needs adding beside CR. The frame length, the checksum range and the write call all stay the same. A test should capture the bytes written for an ACK and a NACK and check that they end in 0x0D 0x0A and match the frame the old code produced.